The puzzle's drop bar misbehaves in three ways. When two empty slots sit side by side, cleanup leaves one of them behind. A piece let go over the bar at or past its end does not get a slot. The bar's horizontal position is read in world space, while the setter writes it in local space. Slots should close up fully, drops at the end should append, and the bar should stay where it is.

The `LocalPosX` getter returns `m_trans.position.x`, which is the world coordinate. The setter logs the value and writes into `m_trans.localPosition`. Any read-modify-write of that property therefore mixes two spaces, and the bar drifts whenever it has a parent offset. The getter should read `localPosition.x` so it matches the setter. In the cleanup loop, destroying an empty `ElementDropBarContainer` removes it from `m_containers`. The next container then shifts into index i, and the `for` increment skips it. So two adjacent empty slots only lose one. I'll step i back after each removal so the same index is checked again. I prefer that to iterating backwards because the loop hands the freed width to the previous gap, which depends on forward order. The comment should say the same thing.

In the drop path, a new container is added only when `m_lastHoverIndex <= -1`. If hover recorded an index equal to or beyond `m_containers.Count`, neither branch inserts the container, so the piece gets no slot. An out-of-range index should also append.

The container side changes too, so the remaining content is fitted back onto the slot's anchor. A test should drop a piece over the empty bar and expect index 0. It should also leave adjacent empty slots, run `Cleanup`, and check that a later piece lands at index 1.